When a member is chosen on the settlement page after the order is already loaded, the receivable amount does not change. The member's discount never reaches the order lines, and removing the member with "no member" does not bring the full price back. The cashier ends up charging the wrong amount. Choosing or clearing a member at settlement should reprice every line with that member's discount and update the receivable right away.

In the settlement controller, the Member property has a private setter that only raises change notification through Set. Nothing recomputes the lines. Each SettleOfProduct keeps the DiscountOfMember it had when the order was loaded. So when the member is set, whether by the search after a lookup or by NoMemberCommand clearing it, AmountOfReceivable stays at the old total. I want the setter to react only when the value really changes, which means using Set's return value. When it does change, it should walk Order.Products, assign DiscountOfMember from p.Product.GetDiscount(Member), fall back to 1 when that returns null (no member, or no discount applies), call CalculatePrice on the line, and then call the existing Calculate for the totals.

This belongs at the setter, not inside SearchExecute and NoMemberCommand separately. Any path that assigns the member then gets the repricing. If Order is still null, for example a member chosen before LoadOrder, the method should just return.

The test should pin the full round trip. Two lines total 46. A member with Discount 8 brings the receivable to 36.8, and the first line's TotalOfSales becomes 22.4. Running NoMemberCommand restores 46. The setter is private, so the test sets Member by reflection. I'm also adding a check to the socket test: a scan-code event with an empty print queue should still write an OrderNoticeRecord, and its OrdersJson should deserialize to an empty list. I'll still need to confirm that the scan-code handler does record that case.